Two problems in a property's control binding. First, in multi-edit list mode, adding a further item switches the displayed value to "multiple values" based on whether the current value is already among the stored values. That is not the same as whether the new item actually differs. Items that share the same value should keep showing that value, and only a real difference should show "multiple values". Second, some early null-reference returns while updating the grid leave event notifications suppressed. This can leave the property grid silently unresponsive.

When an item is added in kListMultiEdit mode and mValues is not empty, the code reads Value and turns it into the multiple marker if it is not already that marker and !mValues.contains(v). That is a membership check on the current value object. It says nothing about whether the incoming item's value matches, so it can mark equal values as multiple. It can also do the reverse, depending on how contains compares. What I actually want is a value comparison, so I will use v.CompareTo(propertyParams.Value) != 0. I compare against the new item only, not against every stored value, because once v becomes the marker later items skip the check anyway. The comment above that block needs updating to match. A test should add two items with equal values and expect the plain value. A third, differing item should produce the marker. That third item should also leave ValueInitial set to the marker.

In the update path, event notifications are evidently suppressed on pg before these checks, and the existing comment admits that two returns skip restoreEventNotifications. When getCell returns null, I will restore before returning. In the else branch, when mControl is null, I will restore too, but only when pg is non-null. When pg itself is null there is nothing to restore on, so that return stays as it is, and the stale comment goes. I should check that no other exit path in the method misses the restore. Tests should confirm that notifications are active again after each null return.